Many files in the WebUI forms and widgets code carry using directives for namespaces they never reference. The goal is to clean these up so each file imports only what it actually uses, which cuts noise, shrinks IDE warnings and makes the real dependencies of each file easier to see.

This file lives in the Zenranix.Modeler.WebUI.Forms.Widgets.Reporting.GenerateButtons namespace. It imports WebUI.Forms.Core.UIBase, DefaultValueSettings.Element, ConditionSettings.Element and Widgets.Reporting.Common, and as far as I can tell nothing in the file resolves a type through any of them. The same pattern of stale imports shows up across sibling reporting files and other widget files, so I'm treating this as one sweep rather than many separate edits. I'm only deleting unused using lines. I'm not reordering or sorting the ones that remain, so the change stays minimal and easy to review.

The risk is a directive that looks unused but actually supplies an extension method or disambiguates a type name. So I'm keeping ConditionSettings, Elements, Common, FormRegistry, UIFramework and Zenranix.Common, and I still need to compile to confirm. There is no behaviour to test. The check is a clean build with no new errors or ambiguity warnings, and the existing tests still passing.